The user-management form carries some needless code. One helper sets a temporary to zero and then overwrites it before returning. The add-keyfob path stores a dialog result that nothing reads. Tidy both so the code is shorter and the compiler stops warning about an unused variable, with no change in behaviour.

Right now internal2naturalUserIndex declares result, sets it to 0, immediately overwrites it with internalUserIndex minus (uint)UserTypeEnum.USER_NR_1 plus 1, and returns it. The zero is dead, so returning the expression directly is the same uint arithmetic. That includes the unsigned wraparound when the index is below USER_NR_1. In the add-keyfob handler, addKeyfobDialog.ShowDialog() is assigned to a local DialogResult that is never read. I can simply call ShowDialog() and drop the variable.

I'm keeping the modal call rather than branching on OK or Cancel. Nothing reads the result today, and adding a check would change behaviour, which isn't the goal here. The dialog is probably handling its own add logic internally, but that still needs a look before anyone relies on the result. No callers need to change. A small test can confirm that USER_NR_1 maps to 1 and the next index maps to 2.